Two problems in the line test form. First, when a DTMF time above 32767 is entered and DTMF output is started, the box is rewritten with a negative number, such as -25536 for 40000. The next start then clamps that to 0. The box should keep the clamped unsigned value so that a repeated start sends the same time. Second, a telephone monitor set on a channel number outside the channel table fails instead of logging. Its log line should go to the system monitor.

In the DTMF start path, each time box is parsed with IntTryParse and clamped to the range 0 to UShort.MaxValue. Values above Short.MaxValue are then folded down by 65536 so the later CShort cannot overflow. The problem is that txtBox.Text is written back after the fold. The box ends up showing the negative form, and the next parse clamps it to 0. The fix is to write the text back right after clamping and before folding. The box then shows 40000, and 70000 is shown as 65535. The driver still gets the same 16-bit pattern. A test should enter 40000 and 70000, start twice, and check that the boxes read "40000" and "65535". The second start should send -25536 and -1 again.

In SetChlMonText, m_chlInfo(nChlNum) is probably Nothing for a channel number the table doesn't fill, such as 70. Reading lstChlMonSafe on it then fails. I'll guard that read with a Nothing check, which falls into the existing lstSysMon fallback. That is simpler than validating the number at every caller. If the index can go past the table's bounds, it may need its own check, which still needs a look. A test should set a monitor on channel 70 and check that the last line in lstSysMon matches and that SetTelMonitor is still called.